Cancelling an import in the model-import dialog currently closes the view as if the import succeeded. Also, the import file path is treated as fixed exactly when the user is supposed to choose it, and as editable otherwise. Cancel should report a non-successful close, and the path should be fixed only outside user-choice mode.

Two flags are inverted in this view model. ExecuteCommandCancelImport sends a CloseViewMessage constructed with true. It is probably a dialog-result-style flag, so whoever listens for the close likely treats a cancel as a confirmed import. Passing false fits a cancel. After sending, the method still clears notifications and resets with an empty FileInputSource array, and that stays as it is. I should still check how the CloseViewMessage receiver reads that flag, to be sure false means "cancelled" there.

In UpdateViewStateProperties, HasFixedImportFilePath is set to whether _ImportMode equals ImportMode.UserChoice. That is backwards: in user-choice mode the path must be editable. Switching to inequality also makes every other mode count as fixed, which I believe is intended. Any bindings that relied on the old inverted value, such as XAML that negates it, need a look. Tests should pin HasFixedImportFilePath for UserChoice and for each other mode, plus the false flag on the cancel close message.